The local player's body animation is not under test today. The headless play tests check the head-then-body turn and the walking camera bob, but three things go unchecked. First, the first-person hands should spring after the view rather than snap to it. Second, the body animator should receive speed, grounded and crouch state. Third, an emotion such as Angry should blend in, hold and then blend out. A regression in any of these goes unnoticed. The tests should cover all three and fail when one of them stops working. Crouching should also show up on the animator.

The existing head-turn test looks, turns 120, waits and walks. It takes three "body:" lines and checks head yaw and pitch, body yaw around 110 to 139, and the bob. The crouch test checks only the player state and position. The host's screen dump has no information on the hands or on the Body animator's parameters. It has no way to trigger an emotion either, so the tests cannot see any of this. I am extending the host rather than adding special test hooks. The "body:" line will carry the ClientHands yaw and pitch. The Body animator line will print Speed, IsGrounded, IsCrouching and the weight of layer 1 as the emotion weight. A "menu" command will invoke an object's ContextMenu methods by reflection, which reuses the editor entry point the components already expose.

For the hands, I add a screen after only 0.04 s. That frame should show the hands' yaw still in single digits ("yaw \d\."), and after a second it should reach 60 or 59.9x. Because of that extra screen, every body index shifts by one. The walking screen is the fourth "== screen" section, so after splitting it is index 4. That section should show Speed 4, grounded, not crouching. In the crouch test, section 1 should contain "IsCrouching True".

The emotion test plays Angry on SteamPlayer(Clone). It then takes weights at 0.1 s, after another second, and after four more. The expected values are "0.6", "1" and "0", formatted "0.##" with InvariantCulture. The exact 0.6 pins the blend-in rate, so it will probably need checking against the animation code. Snapping the weight to 1 would fail the test, and so would never blending back out. Formatting with InvariantCulture keeps the output locale-independent. The animator and component behaviour still needs to be implemented elsewhere.